The last battle is tuned too much in the defenders' favour. The outside and city walls hold out too long, and their archers hit too hard and too often for the monsters to break through. Arrows also land too easily. The fight should be winnable at a fair pace, so the walls, the archers and arrow hits all need to be eased.

Right now LastBattleScene gives the outside wall 300 hp and the city wall 450, with four archers on each wall. Each archer does 4 damage every 2.5 seconds. The arrow prefab gets a trigger BoxCollider of 0.2 on each side, so arrows catch monsters readily. Put together, the walls outlast the assault. I plan to ease every part a little and leave the structure alone. The walls drop to 250 and 400. Archers do 3 damage every 3 seconds, while keeping 20 hp and arrow speed 12. The arrow box halves to 0.1. That spreads the nerf across several values instead of gutting one, and the archer count and the master's stats stay as they are.

The smaller arrow box is the point to watch. At speed 12, a thin trigger could pass through a small monster collider between physics steps, so I should probably check the Rigidbody's collision detection mode. A scene test should pin down the wall hp and archer tuple values. A second test should check that an arrow fired at a monster standing in its path still registers a hit.